Refunds on tickets paid through a payment method configured for the new third-party driver are rejected with "本单据不支持退货！" in every mode, including cancel-ticket mode. Cancelling such a ticket should still be allowed to refund. Only the other refund modes should refuse it.

The validation fetches the new third-party driver pay configs from `_paymentRepository.GetNewThirdPartyDrivePayConfigs()`, falling back to an empty list when it returns null. It then checks whether any of `request.TicketSourcePayments` uses a `PayMethodCode` that matches a config's `PaymethodCode`, and if so it sets the "not supported" message and returns false. The Chinese comment above it already says this should hold only outside cancel mode. The English comment and the condition, though, apply the check in every mode, so a cancel-ticket refund is blocked too.

I'll add `mode != TicketRefundServiceMode.CancelTicket` as the first guard and fix the English comment to match. That keeps the rule in the refund engine, where the Chinese comment argues it belongs, rather than moving it into the payment side. An empty config list still passes as before. Tests should cover three cases: a cancel-mode request with a configured pay method gets past this check, a non-cancel mode with the same payment returns false with the message, and a payment with no matching config is unaffected.